In the loop that loads stored buddy icons, the locals holding the account and the contact are named `a` and `b`. The ternary that picks the icon owner is hard to read with those names. Give them descriptive names without changing what the loader does.

Each row read from the result set is handled the same way. The account is looked up through `Domain.Accounts.GetAccount`. A `Domain.Contact` is built only when `buddyUsername` is non-null. The owner passed to `BuddyIconData` is then the contact if one exists, otherwise the account, and the entry is stored in `_buddyIcons` under `data.Owner.Key`. With one-letter names, the expression `b == null ? (IBuddyIconOwner) a : (IBuddyIconOwner) b` makes a reader stop and trace which letter means which, even though the comment above it explains the intent.

I'm renaming `a` to `acct` and `b` to `buddy`. I'm avoiding `account` because a variable named `account` already holds the value passed to `GetAccount`, and `buddyUsername` names the contact string. Both locals are scoped to the loop body, so nothing outside it needs to change. The casts, the null check and the keyed replacement stay exactly as they are, so behaviour is unchanged. There is no new behaviour for a test to pin down; the existing loading paths should pass unchanged.